The program settings expose their text values under the opaque names LookupTextOne through LookupTextFive, so callers cannot tell which value they print. Receipt footers, reports, the About box, backups and invoices should read the same values under names that state their meaning, for example the program title. That makes it obvious what each receipt or report actually prints, and keeps it from being confused.

In this receipt builder, two footer blocks finish with a table row that prints AppState.ProgramSettings.LookupTextTwo. Nothing at the call site says what that text is. In the other places that read it, such as the About form, the backup mail subject and the report export, it acts as the program's title. The numbered names give no such hint, and the settings class is renaming them to meaningful properties. So here LookupTextTwo becomes ProgramTitle in both footers.

This is a pure rename. The footer text, the HTML around it and the StringTable lookups stay as they are. The first block opens a b tag but closes it with a td tag. I am not changing that markup, because this task is about names only.

Every other reader has to move as well. The siblings follow the same mapping: One to ProgramName, Two to ProgramTitle, Three to ProgramDescription, Four to MakerName, Five to DatabaseName. Any file still using the old names probably breaks the build. A test should check that a receipt footer still contains the configured title string.